The map-mark code still refers to unit types through the old GameCommon.UnitType enum, casting it to int. The rest of the map code is switching to the shared integer unit-type constants. Map marks should use the same source, so every unit type comes from one definition and the code does not drift.

In this file, the map-mark creation path calls UnitSystem.CreateClientUnit with (int)UnitType.MapMark. The nested unit builder's UnitType() override returns (int)GameCommon.UnitType.MapMark. Both go through the enum and an int cast. Code elsewhere in the Map namespace is moving to GameCommon.Const.CUnitType constants such as MONSTER, UNION_SHIP, EXPD_MONUMENT and EXPD_THRONE. Those appear to be plain ints, since they replace the casts at int-taking call sites and also work as switch case labels. I will use CUnitType.MAP_MARK in both places so the mark is created and registered under the same constant.

I am writing the fully qualified name instead of adding a using directive. The other files do the same, and it avoids a clash with the UnitType() method name inside the builder. The important thing to check is that MAP_MARK has the same numeric value as the old MapMark enum member. If it differs, marks would be built under a different type and the mMarkToUnitID mapping would point at units that lookups by type cannot find. A test should create a mark and confirm that the unit's type equals what the builder's UnitType() returns.